Several play-level behaviours are wrong or unchecked. Opening the inventory while zoomed, then showing and clicking away a notification, breaks the close button: it no longer returns to the zoomed state. The dialog end event should report the object that was talked to. A notification shown by key should report an index of -1 when it becomes fully opaque. The idle variation should not start just after a walk ends, because its wait should count from arrival, not from the click. Each of these needs to work and be covered by the play tests so it does not regress.

The inventory case is the one whose cause is clearest. Today `OnDisplayNotification` in `InputMgr` copies `_inputstate` into `_lastinputstate` every time. When the inventory is open, that value is `ShowInventory`, so the state that `OpenInventory` saved for the close button (Zoomed here) is lost. `OnNotificationOver` picks Normal or InDialog from `DialogMgr.Active` and ignores the saved value, so the notification can end without using it. The close button then restores the overwritten state. I want `OnDisplayNotification` to leave `_lastinputstate` alone while the inventory is shown and still switch to Notification. I prefer this to changing the close button or `OnNotificationOver`, because the bug is the overwrite, and the doc comment should say so. Separately, the player click handler should also ignore `Clicklayer.Map`, next to Undefined and Player.

In the inventory test I keep the existing close-and-check-Zoomed step. Then I disable items 6 and 7 and reopen the inventory with a click. I assert that `inventoryitem5` exists, which is the layout with the second page gone. I call `DisplayNotification(1)`, wait it out, click the middle of the screen to dismiss it, and press `inventory_close_btn`. The final assert is still `Zoomed`.

The other cases are fixed elsewhere, so here I only pin down the outcomes. In the walking test, the old "wait 5" before the hold becomes "wait 7.5" followed by a check that `RandomIdle` is 0. At that point 10.5 s have passed since the click but not 10 s since the arrival, so an idle timer that counts from the click would fail. The hold then runs without its own wait. In the talk test I subscribe to `DialogMgr.exitdialogEvent`, keep the `iao` argument, and assert it is the same object as `Tom` once the dialog ends. In the later dialog test I subscribe to `UINotifications.NotificationFullyOpaqueEvent` with the value starting at 1. I show "TOM_TASK" by key, wait 2 s, and expect -1, so a handler that never fires cannot pass by accident.

These handlers are static events and stay subscribed after the test. That probably needs a look in the test base's teardown, so later tests do not see stale lambdas. The save tests change alongside. They check that the animator's `MoveMode` is 1 after a new slot. They also check that a slot saved again, with Mya off her hands and Tom's variables at zero, loads back that way.